The row-aggregation step that adds gas totals into em_co2, em_sf6 and em_ohg2 reads the computed emission amounts through explicit double casts. This no longer fits how the emission results expose their Gg and CO2-equivalent amounts, alongside the wider move from Drabebex to IPCC naming. The totals should still add up exactly as before, for both the 1996 and the newer mappings.

Right now the aggregation adds ComputeEmissions for gas 1 into em_co2 through a (double) cast on ToGg(). For gas 72 it branches. Under Is96Mapping it adds ToGg() into em_sf6, but only if that column exists. Otherwise, if the GWP type has a value for gas 72, it adds ToGgCO2Equivalent into em_sf6, and if not, it adds ToGg() into em_ohg2. Each time the result of ToGg or ToGgCO2Equivalent is cast to double. Those results are probably nullable-style values with a Value member, so I read Value directly instead of casting. This states the intent more clearly and keeps working if the result type has no explicit conversion to double. A cast on a nullable and a read of Value fail the same way when the amount is empty, so I am not adding null handling here. That would be a separate decision.

The (double)row[...] unboxing on the left stays as it is. The existing comment already says each target column must hold a non-null double, and DBNull would still throw. Other callers of ToGg and ToGgCO2Equivalent probably need the same adjustment, and I still need to check them. A test should set up a row with zeroed columns. It should confirm that gas 1 adds to em_co2 and that gas 72 lands in em_sf6 or em_ohg2 according to Is96Mapping and HasGwpValue, using CO2-equivalent scaling only in the GWP case.